The `pastel` collectible script, like several other MonoBehaviours in the project, is cluttered with redundant `(UnityEngine.Component)this` casts and with temporary float variables that exist only to feed a single Vector3 field. This makes the small pickup animation in `Update` hard to read and maintain. The goal is to simplify the code so it reads naturally, while keeping the pickup sound, the item count, the rotation, the rise-and-drift motion and the destroy timing exactly as they are today.

Today `OnTriggerEnter`-style logic plays `Sonido` through the AudioSource, marks `pillada`, and adds 2 to `gatoplataforma.Items`. `Update` spins the object around z at 50 degrees per second. Once it is picked up, it raises y by 3 units per second and lowers z by 2.2 units per second, and when y exceeds 5 it clears `pillada` and destroys `objeto` after 1 second. Every `transform` and `GetComponent` access goes through an explicit cast to `UnityEngine.Component`. That cast is pointless because `pastel` already derives from MonoBehaviour, so `this.transform` and `this.GetComponent` resolve to the same members. The `num` locals only shuttle a value from one line to the next.

I'll drop the casts and fold each computed value straight into the copied Vector3 before writing it back. I keep the copy-modify-assign pattern because `transform.position` returns a struct, so setting `.y` on it directly would not compile. I also keep the two separate read-and-write steps, so the z update still reads the position after y has already been written, which keeps behaviour identical. The sibling scripts receive the same treatment for consistency. A test should confirm that after pickup the object climbs and drifts at the same rates, triggers destruction once y passes 5, and adds exactly 2 items.